The codebase carries misspelled and meaningless identifiers such as FolderDelele, file2, OnpropertyChanged, TranparentColorBrush, drawingFinerVM, cursorPos2, extention, stt and xmlWorksheet. These make the code harder to read and search, and the duplicate OnpropertyChanged wrapper invites confusion. The names should be cleaned up to read correctly, with no change in behavior.

In this file the folder watcher's delete handler calls a private method named FolderDelele when e.FullPath equals _folderPath. The rename handler builds a DownloadedFile called file2, runs up to five lock checks, and then adds it to DownloadedFiles if it passes the filter. Neither name says what it means, so I am renaming them to FolderDeleted and renamedFile. The method is private, which probably means the call inside the deleted-event lambda is its only caller, but I still want to search the project to be sure. renamedFile is a local variable. The logic stays exactly as it is: the null check, the duplicate-path check, the FileContainFilter match, the FilesQty update and the FileUpdate call. The behavior the comments describe also stays, namely that the rename path skips the size check and adds the file even after five locked checks. This is a naming pass, not a fix.

The same cleanup runs across the project. The base view model drops its OnpropertyChanged alias, so every caller has to move to OnPropertyChanged. TranparentColorBrush becomes TransparentColorBrush, and I need to check XAML bindings and any other references to it. No test should observe a difference. Building the project is the real check, and it catches any missed rename in C# code.